Several dialogs each repeat the same lookup: they take the config's dialog template of their type, fall back to the baked config when the shared one has none, and load its prefab. The lookup should live in one shared place, so the fallback rule stays consistent and new dialogs do not copy it again.

Today AvatarDialog's Show asks Config.Shared.GetDialogById(DIALOG_TYPE), falls back to Config.SharedBaked, and returns null when neither has a template. Otherwise it passes template.prefab through ResourceLoader.Instance.Load into RootUI.AddDialogPrefab. FlagCreatorDialog.ShowPersonal, SkipTroopUpgradeDialog, UpgradeTroopCompleteDialog and ResearchLabSelectDialog all carry the same two lines, and RequirementDialog carries a variant of them. I'll move them into one generic helper on RootUI, next to AddDialogPrefab and LoadShowDialog. LoadShowDialog resolves an asset per GameConfig through LoadWithFallback, which is not the same as looking a template up by id with the baked fallback, so a separate helper fits better than bending that one.

Behaviour must stay the same: null when no template exists in either config, and the shared config's template wins over the baked one. Once AvatarDialog no longer names DialogTemplate, its using for com.torvinex.wolf.config can go, and the same holds in FlagCreatorDialog. The legacy FlagCreatorDialog branch is untouched. RequirementDialog needs care. An explicit data.Dialog still loads directly, and only the missing case goes through the helper. A test should check the shared-over-baked order and the null result when neither config has a template.